Layout numbers such as road width, view distance, lane count and lane width are hard-coded separately across the camera, AI and session code. If one copy changes, the others drift and the camera framing, lanes and AI firing range fall out of sync. These numbers need to be defined in one shared place.

FixedCameraController keeps private constants RoadWidth (935) and ViewDistance (1600). It sizes the orthographic camera to half the road width scaled by the screen aspect, and puts the camera at half the view distance in height. The same 1600 also appears as a literal in AIVehicleController as the distance within which AI vehicles fire. GameSessionModel declares its own LaneCount of 5 and LaneWidth of 187. These values describe one virtual playfield, so defining each of them in only one place keeps them consistent.

I'm moving them into a shared GameConstants class. The camera will read GameConstants.RoadWidth and GameConstants.VirtualScreenHeight, and the local constants go away. I'm keeping GameSessionModel's LaneCount and LaneWidth as aliases so existing callers still compile. LaneVehicleDisable still hard-codes 5, which is probably worth tying to the lane count later. The new constants have to keep the old values (935, 1600, 5, 187), or the framing and the AI firing range will shift. A test should check that the camera's orthographic size and height are unchanged.